Several in-process play-rule tests pass without the engine doing what it does in a real match. They call the trigger handlers of waves and projectiles by hand and run networked code such as health changes and NPC hits while no network session exists. A test can then pass even though a real collision or a real RPC would behave differently. I want these tests to drive the same paths the running game uses: physics reporting the trigger contacts, and a live session so that RPCs sent to everyone run on this peer. A pass should then mean the rule actually holds in play.

Today the wave test builds a monster, two investigators and a wave, then sends OnTriggerEnter to the wave by hand, first with the first investigator's collider and then with the second's. The projectile test does the same after one frame. The wave never moves, the players' positions don't matter, and the physics step never decides what touches what. So the test only checks how the handler reacts to a call order I chose. It does not check that a wave travelling through the scene stuns the first investigator it meets. The health and NPC tests also call code that goes through NetworkView RPCs while nothing is initialised, which probably differs from the engine, where the game is always a server or a client.

For the network side I will wrap the affected tests in a small shared helper that initialises a server with no clients, runs the test body, and disconnects in a finally block. With a server up, RPCs to All run locally the way they do in the engine. The disconnect has to run even when an assertion throws. Otherwise a failing test would leave a server running for the next test in the shared "engine" collection. The helper lives with the other shared test scripts. The tests that need it are the wave test, the NPC bleed test and the health clamp test here, plus the NetworkInit monster-index and players-list tests. Both class summaries should stop saying "offline".

For contacts I could keep sending messages and just order them carefully, but that is the faking I want to remove. Instead the wave gets a trigger BoxCollider, and I place the investigators along its path: first at z 3, second at z 6, with the monster where the wave starts. Then I step the engine 100 frames at 0.016 s. At speed 5 that covers roughly 8 units, so the wave passes the monster, then the first investigator, then the second, and physics reports each contact. The assertions stay the same: the first is stunned with "p3" recorded as attacker, and the second gets no hits. The case I care about is that passing through the monster first must not use up or trigger the wave. Whether the trigger events fire at all probably depends on a Rigidbody somewhere on the pair, and I still need to check that the players set up by Armed carry one.

The projectile test needs repeated enters on the same projectile. For that I'll add a small helper that moves the mover far away to (-50, 0, -50), steps a frame, then puts it on the target and steps again. Moving it away first ends any previous overlap, so each touch is a fresh enter rather than a stay. The projectile also needs its own trigger collider. The sequence to keep is: blunted and touching the investigator gives no hit, touching the monster gives no hit, and unblunted touching the investigator gives exactly one.

For the NPC I'll deliver WeaponHit with BroadcastMessage and DontRequireReceiver rather than SendMessage. That is probably closer to how a weapon reaches whatever it struck, and it tolerates objects with no receiver. The rule stays the same: four hits leave the NPC alive, the fifth destroys it after the following frames, and five splats exist.

These tests should pin down that ordering and stunning come from real physics contacts, and that health stays between zero and starting health while RPCs run on a live server. Every test has to leave the network disconnected and its objects destroyed.